In the code that fills Pмин and Pмакс for boilers in the "ХР" state, each nested conditional ends with a redundant `(double?)null` cast in its outer false branch. The inner branch already casts its null, so the whole expression is already `double?`. The repeated casts make these long one-line assignments harder to read and trigger redundant-cast warnings from code analysis. I want these assignments tidied so each expression carries only the casts it actually needs. Behaviour must stay exactly the same: same values assigned, same nulls when a parameter or its value is missing.

Right now the ХР handling assigns item.Pмин and item.Pмакс through a two-level conditional. The outer level checks whether obj.GetConstParam or obj.GetVarParam returns a parameter at all. The inner level checks whether that parameter's value, GetValue() or GetValue(i), is non-null. If the value is present it is converted with Convert.ToDouble; otherwise the result is null. Both null arms are written as `(double?)null`. This happens in several places: the per-boiler loop, the isCheck_num2 branch for two boilers (Pмакс from Pхр when count_chr is 2, otherwise Pмин from Pмакс_ном), and the single-object path further down.

Only one of those casts matters. In C#, `cond ? double : null` needs a typed null on one side, because before target typing there is no common type. So the inner `(double?)null` next to Convert.ToDouble has to stay. Once that is in place, the inner conditional's type is already `double?`. The outer conditional's false arm can then be a bare `null`, which converts implicitly to `double?`. The outer cast is redundant, and that redundancy is what analyzers flag.

I could restructure more heavily. One option is a small helper that reads a parameter as a nullable double. Another is pulling the repeated GetConstParam/GetVarParam lookups into locals so each lookup runs once instead of up to three times. Both would be cleaner, but they change more surface than this request asks for, and a helper would touch call patterns across the method. I'll keep the scope to dropping the outer casts. The expressions stay recognisable, and it is trivially clear that the semantics don't move.

Edge cases to confirm: the outer false arm must still yield null, not 0, which it does because the conditional's type is still `double?`. The inner cast must not be removed, or the code stops compiling on older language versions and reads ambiguously on newer ones. Pмин in the two-boiler branch still comes from Pмакс_ном. That looks odd, but it is existing behaviour and outside this cleanup, so I leave it untouched. The obj.GetVarParam("Состояние_ЕГО").GetValue(i).ToString() calls are also unchanged. No other files need edits, and nothing else in the method needs to follow along.

A test should pin three cases for each assignment. When the parameter is missing, the result is null. When the parameter exists but its value is null, the result is null. When the value is present, the result is its double conversion. This should cover both the two-boiler branches and the single-object ХР path, so the cleanup is shown to be behaviour-preserving.